When preparing a signed or encrypted email fails, the provider logs the error and then sends the message anyway without the signing or encryption. Such mail must never go out in plain form; the failure should stop the send instead. Errors during certificate setup should also be logged under the configured profile name.

Right now the catch block in the message-preparation path logs the exception through this.logger with the sender constant, subject, recipients, server URI and exception text. It then falls through to base.PrepareMessage(sendEmail), so a failure while signing or encrypting quietly yields an unprotected message. I want to keep the logging but rethrow when signingCert or encryptionCert is set. A bare throw keeps the original stack trace. Mails with no certificates configured keep the current fallback to the base preparation, which is still fine for them.

Separately, in the constructor SetProfileName runs after SetCertificates, SetPlainTextAlternative and the other setup. If certificate setup logs a problem, the profile name is not yet set. I'll move SetProfileName to run right after the license is read. Callers of the send path probably need checking so that a rethrown exception is handled rather than crashing. A test should check that a failing sign or encrypt step throws and produces no message, and that without certificates the plain fallback still happens.